Every screen test that checks both the sync and async paths copies the same screen-loading sequence: PreProcess1, then either the Begin/End pair or the plain call for PreProcess2 and PreProcess3, with a fresh VWMsgRequest set as the current request before each async step. Task runs also branch between two differently shaped host calls. The test host should load a screen or run a task in either mode from one call, so tests stop repeating this and cannot drift apart.

Today each test file reimplements loading by hand. It casts the screen to CILBO, asserts PreProcess1, and then either runs PreProcess2 and PreProcess3 directly or wraps them in BeginPreProcessN/EndPreProcessN, assigning host.Session.CurrentRequest a new VWMsgRequest before each async step. Task execution has the same split. The code picks between host.RunAsync, which has an out url, and host.Run, which sometimes has one and sometimes does not. Several files add local helpers (Run, Task) just to hide that ternary. The copies already differ a little: one folds PreProcess2 and PreProcess3 into a single && assertion, and another only calls the synchronous Run overload without a url.

I want the host to own this. A Load(screen, async) on Host will perform the three preprocess stages in the chosen mode, including the fresh current request per async stage, and return true only if every stage succeeds. The separate Run and RunAsync entry points become a single Run(screen, async, task, control, out url). Then the per-file helpers can go. Tests that need no url can still pass a throwaway local. The Run helper in this file stays, because it also supplies the screen name.

The test bodies must keep their current meaning. The checks that follow stay exactly as they are: the request order (init before fetch), the service values, and the launch URLs and LinkIDs. Any test that still needs the CILBO handle, for example to call SetDataItem before loading, keeps its cast. The remaining host overloads probably need a look so that no caller is left on a removed signature.